In the grid column auto-sizing routine, the local variable that holds the space left over after fixed and autogrow columns are sized is named as if it were a percentage. It actually holds pixels: available width minus summed pixel widths. The name misleads anyone reading the percentage-column branch, where the value is multiplied by a column's percent width. Readers could easily mistake which operand is the percentage. I want the variable's name to say what it holds, with no change in behaviour, so the sizing logic is easier to follow and safer to maintain.

The routine sums the widths of fixed columns into TotalSizedInPixel. It then sets the free-space variable to TotalAvailableColumnWidth minus that sum, and returns early when that value minus MinSizesInPixel is negative. For autogrow columns it recomputes the free space the same way after they take their content width, and checks it again against the remaining minimums. After that the value is used in two places. One is the percentage branch, where the new width is the free space times col.Width divided by 100.0. The other is the even-split branch, where integer division by NumberOfAutogrowedColumns gives each column its offset. Every assignment is a pixel difference. Yet the variable is called TotalFreeSpaceInPercent. In the percentage branch the real percentage is col.Width, so the current name points the reader at the wrong operand.

The fix is a plain rename to TotalFreeSpaceInPixel. That matches the other locals nearby, TotalSizedInPixel, MinSizesInPixel and TotalMinSizeInPixel. I am not restructuring the computation or adding a helper. The aim is clarity only, and a rename keeps the arithmetic the same in every place. The variable is local to this method, so no other file needs to change. I need to update every use: the declaration, both assignments, both early-return checks, the percentage multiplication and the integer division. Missing one would fail to compile, which makes the rename self-checking.

Since behaviour must not change, I won't touch the existing caveats. These include the comment about col.Width being pixels after the first resize, and the leftover pixel being given to the last column. A test here would just confirm the widths are the same as before for a grid that mixes fixed, autogrow, percentage and even-split columns. It should also cover the early return when free space is below the minimums.